The network simulation service is hard to read in a few places. The constant for the extreme burst is named as if it were a number of frame samples, although the comment above it and its use describe a contour count. The flag that feeds the Stable verdict is named after the extreme burst, yet it only checks whether the worst-case remaining time budget is positive. Two German comments also contain the garbled word "caldevik" where "als" belongs. These names and comments should say what the code does, and the simulation's behaviour and verdicts must not change.

The service runs a sustained load loop and then times one separate extreme burst through composer.ComposeNetworkStress, passing simulationSettings, laserCount, a constant of 160 and the cancellation token. The comment on that constant calls it a contour count that matches the upper bound of the calibration search, but the name extremeFrameSamples suggests points or samples per frame. That is easy to confuse with the burst's point total, which is counted separately into extremePoints. Renaming it to extremeContourCount makes the name match the comment. I still want to look at the matching parameter name on ComposeNetworkStress.

The verdict logic has the same kind of mismatch. extremeWithinBudget is simply worstCaseRemainingMs > 0. The Tight branch tests worstCaseRemainingMs > -targetCycleMs directly, and the comment speaks of a positive time budget, so the current name sends the reader to the extreme burst rather than to the value actually tested. I'm calling it worstCaseWithinBudget. I'm not merging the two budget checks into one helper: they use different thresholds, and a rename is enough to make the condition readable.

The German comments read "caldevik Einzelbild" and "caldevik Vorlage", which should be "als Einzelbild" and "als Vorlage". The same garbling appears in several other services that are being fixed alongside this one. A project-wide search for the word is worthwhile, but it must not touch legitimate identifiers such as CaldevikPresetImportService, so the fix has to be by hand rather than a blind replace.

All of this is renaming and comment text. The constant keeps its value of 160, the thresholds for Stable and Tight stay as they are, and the fallback to the first profile when no DACs are connected is untouched. Existing tests for the verdict should pass unchanged. If none exist, a useful one would pin down that a run with positive worst-case budget, at most 70 percent link load and stable cycles yields Stable. It should also check that a deficit smaller than one frame period, with the tight conditions met, yields Tight.